The sales service no longer builds against the current domain model. The payment method, sale sort, permission, fiscal state, stock movement, cash movement and account transaction enums now use different member names, and the service still refers to the old ones. Listing, filtering, sorting, payment labels and sale cancellation all have to work exactly as before with the current names. That includes card filtering across both card kinds, the fiscal-document guard, stock and cash reversal, and the on-account reversal. Sales history and cancellation are core till operations, so the project must compile without changing behaviour.

The service is a plain consumer of domain enums. The listing query filters by payment kind. The Card filter matches either the integrated terminal card method or the customer's external card method. The Account filter matches the on-account method. Sorting switches on the sort key, and receipt ordering uses ReceiptSeq. Payment labels map methods to Turkish text, and anything not matched explicitly falls through to "Kart (harici)". CancelAsync checks a void permission and rejects closed fiscal transactions. It then restores stock with a void movement type, writes a negative cash movement, and posts a reversing account transaction against the original open-account debit.

The domain vocabulary has been renamed, and this file still uses the old member names, so nothing compiles. Each old name maps one-to-one to a new one. Card becomes CardIntegrated, CustomerCardExternal becomes CardExternalManual, and OpenAccount becomes Account. ReceiptNo becomes Receipt, Permission.Void becomes CancelSale, and FiscalState.Closed becomes Completed. StockMovementType.Void becomes SaleCancel and CashMovementType.Void becomes SaleCancelCash. AccountTxType.OpenAccountSale becomes Sale and SaleReversal becomes Reversal. I mean to keep this as a strict rename of references, with no logic touched. The guards, the error messages, the -cash amount, Credit = debit.Debit and ReversalOfId all stay as they are.

I could add aliases or obsolete members on the enums to keep the old names compiling. That would leave two names for one value and blur the new vocabulary. It also would not fit the regenerated migrations, which treat the model as a fresh baseline. Updating the call sites is cleaner.

Type and Method columns are stored as INTEGER, so what counts is the numeric value behind each member, not its name. If the renamed enums also changed order or explicit values, existing rows would be read back as different members. The Card filter or the fiscal guard could then silently misclassify data. I still need to check that each renamed member keeps its old value, or else confirm the migrations start from an empty database. The label switch matters here too. The fallback still catches CardExternalManual, but it would also swallow any new method that appears later, so I need a look at whether the enum has grown beyond these four. The permission rename means role definitions and any seeded permission sets must use CancelSale, or cancellation will be refused for users who could cancel before. This is probably handled where the enum changed, but I need to verify it.

Other services presumably reference the same old names: refunds, shift cash reports, account statements and stock reports. They need the same treatment. Any reporting that groups cash movements or stock movements by type must use SaleCancelCash and SaleCancel so cancelled sales still net out correctly.

Tests should pin down the behaviour across the rename. Filtering by Card must return sales paid by either card method, and filtering by Account must return only on-account sales. Receipt sorting must order by sequence in both directions. The label for an integrated card must read "Kart (yazarkasa)" and the label for an external card must read "Kart (harici)". Cancellation without the cancel permission must be rejected. Cancellation must also be rejected when a fiscal transaction for the sale is Completed. A successful cancel must write SaleCancel stock movements that restore quantity, a SaleCancelCash movement with the negated cash amount, and a Reversal account transaction. That reversal must credit the original Sale debit and point to it through ReversalOfId.